The tests never check what happens to a worker process after the pool recycles it. I want coverage showing that recycling an idle worker makes that process actually exit, and that the next call goes to a fresh worker. Otherwise leaked or reused processes could go unnoticed.

The pool tests already use NewPool and the IWorkerProbe target, whose ProcessId call tells me which worker process served a call. RecycleInstances(InstanceStateCondition.Idle) and CountNonNull exist on Pool, but nothing checks the end-to-end effect. The worker is meant to quit when its standard input is closed. That is probably what recycling does, but I should confirm it in the pool code rather than assume it. I'll say so in a comment in the test so the link is clear.

The test makes a one-instance pool, asks for the worker's process id and grabs the Process by id before recycling. It asserts RecycleInstances returns 1 and CountNonNull drops to 0. Then it waits, bounded at 10000 ms, for the old process to exit, so a hung worker fails the test instead of stalling it. Finally a new call must report a different process id. Comparing ids right after exit should be fine here, since reuse that fast is unlikely.